The ElreVia code still lives under the old `_3S` root namespace. That includes the EL6224 settings page, the EtherCAT controls, the CANbus editor and the shared controls. The product now ships under the PELTELOR name, so the root namespace should be `PELTELOR.ElreVia` everywhere. Every reference must follow the rename, including designer-generated code in other projects such as the MMS client pages. Once the namespaces change, nothing that still names `_3S` can build against them.

Right now the EL6224 settings page's designer partial declares itself in `_3S.ElreVia.Ethercat.EL6224`. It creates `_groupboxSettings` and `_numCycleTime` with fully qualified names: `_3S.ElreVia.Controls.Controls.ExpandableGroupBox` and `_3S.ElreVia.Ethercat.Controls.NumericUpDownWarning`. The WinForms designer wrote these fields and constructor calls with full qualification. A `using` directive therefore won't cover them, and each qualified name has to be edited by hand. The same partial class is also declared in the page's code file, which has its own namespace line and `using _3S...` directives. Both partial declarations have to move to the same namespace, or they stop being one class.

I'm doing a plain textual rename of the `_3S.ElreVia` prefix, not adding aliases or shims, because the goal is for the old name to disappear. The rename reaches further than this file. The controls projects that define ExpandableGroupBox and NumericUpDownWarning must change their namespaces. MMS.Client designer files reference the group box by full name. The CANbus editor uses `global::_3S...Strings.CAN`, and that resource accessor's namespace comes from the project's root namespace, so the project settings probably need a look too. A clean build of the whole solution, followed by a search for any leftover `_3S.` string, should confirm the rename. I'll also open the page in the designer to check that it still loads and that the resources still resolve.